In aView, the resize handler that keeps the trade area's open or collapsed proportion is named just `fa`. The name says nothing about what the method does, so the class summary, the OnSizeChanged call site and its comment are hard to follow. Give it a descriptive name and update every place that refers to it. Behaviour must not change.

The private method `fa(EventArgs e)` runs when the view is resized. It first calls base.OnSizeChanged(e), then returns early if either panel of hsSplitContainer2 is collapsed. Otherwise it keeps the trade area's proportion. OnSizeChanged invokes it through Invoke with a MethodInvoker once the handle exists and the control is not in design mode; in other cases only the base handling runs. The name `fa` is opaque. The XML summary on the partial class, which lists the layout members as "fa / aView_SizeChanged", and the comment in OnSizeChanged both have to use it, and neither explains anything.

I'll rename it to resizeKeepingTradeAreaRatio and update the call in OnSizeChanged, its comment, and the class summary. This is a pure rename with the same signature and body. The method is private, so nothing outside the class should bind to it, though I'll still search the project for other references to `fa`. There is no behaviour to test beyond confirming that the build succeeds and resizing works as before.